The seed-placement loop calls its priority queue through names like yNre, gNrR and ANrM, which say nothing about what they do. Readers must guess that they pop the minimum, change a priority and read one. The queue's operations should have self-explanatory names, with placement behaviour unchanged.

Each seed goes into pq with priority minus its count of non-filtered neighbours. The loop takes the minimum out with yNre, places the node, and for every neighbour still in the queue lowers its priority by one, using gNrR with the value read by ANrM. The comments describe this order correctly, but the method names do not. It is unclear what they stand for without opening the queue type. I would rather rename the methods on the queue type itself and update the callers than add readable wrappers next to the old names, because two names for the same operation would only spread the confusion.

The meaning must stay exactly the same. yNre has to remain removal of the lowest value, and the decrement must still make a neighbour come out sooner. Other users of this queue type probably also call the old names, so I still need to check every call site. A test should confirm that the dequeue order, and so the resulting node positions, is identical before and after the rename.